The preset list screen throws an exception for any preset that has data, because each preset is built without the stored parameters. Only presets with empty data load today. The list should build every preset against the stored parameters, the same way PresetService does, so that real presets display.

Right now PresetListViewModel loops over the presets and wraps each one with the single-argument PresetViewModel constructor. Its own doc comment says this means only presets with empty Data get through without an exception. PresetViewModel probably needs the parameter definitions to interpret a preset's Data, so any preset with content fails. PresetService apparently already builds presets against the stored parameters. I'll have the constructor take a List<Parameter> and pass it to the two-argument PresetViewModel constructor for every preset, and I'll update the comment to match. Resolving parameters inside each PresetViewModel is another option, but handing in the list once keeps the view model free of data access and matches how the service does it.

Every caller of PresetListViewModel has to be updated to pass the parameters, and I still need to find those call sites. How the two-argument PresetViewModel handles an empty or incomplete parameter list also needs a look. Tests should cover building the list from a preset with non-empty Data without an exception, and check that an empty-Data preset still works.